Fetching records for a mail merge misbehaves in several ways. A view whose field list repeats a label or display name throws while the column maps are being built, which leaves them half filled. When a fetch fails, the previous report's records stay in place and can be merged as if they belonged to the new one. A search text containing characters such as parentheses, pipes, equals signs, backslashes, ampersands or spaces corrupts the criteria sent to the server. On machines with some regional settings, the numeric part of the search comes out malformed. Searches and merges should work reliably regardless of these.

Today the view loader clears col_dict and rev_col_dict and then calls Add for every row that has a label name. Add throws on a repeated key, so one duplicate label or display name aborts the loop and leaves both maps partly built. I plan to assign by indexer instead, so a repeat simply keeps the last row's mapping and both maps end up complete. I prefer this over checking ContainsKey first, which would keep the first row's mapping. I'll also update the comment so it states the new behaviour.

In getRecords and getSelectedRecords the catch block only logs. dataTable keeps whatever it held before, so a failed request leaves the last report's rows standing in for the current one. Setting dataTable to a new, empty DataTable inside both catches fixes that. Along the same line, the form's catch around the document save and close now rethrows after logging, so the merge stops instead of running without its data. The other callers of these methods still need a look to confirm they cope with an empty table.

The criteria string is assembled by hand. Each key gets field_key.contains(searchString), the clauses are joined with "||", and then come field_key==num clauses. The raw search text goes straight in, so a ")" or "||" in it changes the expression, and "&" or "=" breaks the form body. I'll backslash-escape the criteria's own characters \ ( ) | = and then URL-encode the result. Escaping has to happen before encoding, or the encoded \, | and = would no longer be matched and escaped. The escaping covers only the search text. The surrounding parentheses and "||" stay as they are, which I'm assuming the server already accepts. For num, which is probably a number taken from the search text, the plain ToString follows the current culture and can produce a comma decimal separator. I'll format it with CultureInfo.InvariantCulture.

Tests should pin down several things. A search text containing each special character should come out escaped and encoded. The equality clause should keep a point separator under a comma-decimal culture. A view with a duplicate label should load without throwing and map to the last row. After a failed fetch, dataTable should be empty rather than the previous result.